The contest preview misstates entry fees that have a fraction: it drops the fraction before multiplying, so a $2.5 fee with three entries shows "$6" instead of "$7.5". Players must see the exact amount they agree to have deducted, fraction included.

Today updateCostNotifyLabel in popup_contestPreview casts currentContest.EntryFee to int before multiplying by the entry count. The fraction is gone before the sum, so the consent sentence under "Enter Contest" understates the charge. The code's own comment treats this as intended, but a player agreeing to a deduction needs the real figure. The fix I want keeps the whole calculation in decimal. I would not round the int result instead, because the fraction is already lost by then. For formatting I plan "0.##" so a whole fee still reads "$25" and not "$25.00", and 2.5 reads "$2.5". The stale comment has to be rewritten to match.

The contest preview test currently uses a whole fee of 25, so it cannot catch the truncation. I'll change that contest's fee to 2.5m and assert the full contestCostNotifyLabel text, "...have $2.5 deducted". A truncating build would show "$2". With one entry the expected amount is simply the fee.